The expenses-provisions payment list builds its filter by pasting the payment type, lease and adjustment ids straight into the SQL text. The other lists now pass their filter values as query parameters. This list should do the same, so every list builds its query the same way.

Today Conditions() returns three clauses on PAYMENT: PaymentType equal to ExpensesProvisions, Id_Lease equal to LeaseId, and Id_Adjustement equal to AdjustementId. Each value is turned into a string and pasted into the text. The shared list code now builds its WHERE through Query_List and binds its own file, lease, year and date values as parameters. GetWhere() for reports now returns an Ids condition instead of the raw filter. This list is one of the few still pasting text, so I bind each value through Query_List.Param under its own name.

The names need care. The shared FileAndLeaseConditions already uses "@LeaseId". If this control also passes through that path, both would bind the same name. The value would be the same, but I still need to check how Param handles a repeated name. A test should check two things. First, the list for a given lease and adjustment shows exactly the provisions rows it showed before. Second, a printed report takes the same rows through their ids.